The test for a request missing the recipient zip checks that saving a label returns false. It does this in an empty folder, so it never shows that an invalid request leaves an existing label file of the same name alone. That guarantee should be pinned down.

Today MissingRecipientZipGivesAnErrorAndNoLabel builds a wrapper without the recipient zip. It asserts IsValid is false, that GetErrors mentions "Zip", and that IdentCode is null. Then it calls SaveBinaryLabelAsFile on Folder() with "label" and "pdf" and expects false. When nothing already sits at that path, a false return is about all the test can observe. It cannot tell a save that leaves the folder alone from one that deletes an older file, truncates it, or writes an empty label before reporting failure.

I'll make the test create the folder, write a label.pdf holding known text, and then expect the same false return. The setup goes next to the call so the precondition is plain, with a short comment saying why it is there. A follow-up assertion should probably check that the file still exists and still holds "an earlier label". Without that, the test proves only the return value, not the no-overwrite promise in its comment. The test change is the only one planned, but SaveBinaryLabelAsFile still needs a look to see whether it touches the path before it checks validity.